Dragging a selected element's resize handle in the visual editor does nothing. Grabbing a corner and pulling it should resize the element, and one undo should restore the original size. Stretching an element relative to a point also looks wrong: its position seems to be scaled twice, so the element ends up in the wrong place. Position and size should each be scaled exactly once. Both problems break basic layout editing.

Right now the element's internal HandleMouse(control, mtType, x, y) only forwards to the virtual overload with a bProcessed flag and returns that flag. The element handles no mouse message of its own, so the modify point that IsClickedToModify finds is never moved during a drag. Stretching has a separate problem. StretchElem multiplies r.X and r.Y by the factors as well as the size. The point-based StretchElement very probably already moves the position relative to the stretch origin, so the position is scaled twice.

For the drag, I will store the mouse-down point and reset _positionAtDragStart. On every move and on mouse up, I call ModifyPoint(TheModifyPoint, …, ModifyPointAction.Size) with the total offset from the down point. The code also has a PointAsOffset action, but applying step-by-step deltas with it could let rounding drift build up, so I use the total offset instead. On mouse up I clear the stored point, send UpdateEnd, and return true so the editor makes one undo step. Moves with no prior down are ignored. ModifyPoint also has to notify the owner with OnElementChanged(true) so the editor sees the change. StretchElem will keep r.X and r.Y and scale only the size, leaving the position to the caller.

The tests need to pin down three things. First, selecting Box2 (150, 90, 60, 30) and dragging from 210,120 through 230,140 to 250,150 gives (150, 90, 100, 60), and the standard undo command brings back the original rectangle. Second, the test cleanup must close the frame's views and remove the source, so later tests don't reach the editor. Third, stretching (40, 30, 80, 60) from the origin by 2 and 0.5 gives (80, 15, 160, 30).